Saving a print task under a new name from the batch print form does not go through the core package's save-copy routine; it uses a separate relocate helper. The core routine also checks and writes the task with a different validator and writer than the rest of the plot tooling. A save-as can therefore be accepted or rejected by different rules than the task files it sits beside. Save-as should have one path: the relocated copy is checked before and after relocation, and written by the same rules as other task files.

Today `SaveCopy` checks the original with `PrintTaskStore.ValidateForResume(original, null)` and throws an `InvalidDataException` listing every issue with `BlocksResume` set. It then deep-copies the task through a JSON round trip and rewrites the output paths. It checks the copy again and throws "任务复制后校验失败：" plus the messages if the copy fails, and only then calls `PrintTaskStore.Save`. The form meanwhile calls `AcadPlotTools.BundleTools.Relocate`, so this routine is not what users reach when they save as.

I want `SaveCopy` to be the single save-as entry point, and I want it to use the task-file helpers the plot tooling already relies on. The check becomes `PrintTaskFiles.CollectTaskIssues(task, null)` filtered on `IsProblem`, and the write becomes `PrintTaskFiles.WriteTaskFile`, which needs a `using AcadPlotTools`. I keep the two-stage check and the JSON deep copy, so the caller's task is never mutated and a copy that fails after relocation is never written over `documentPath`. I still need to confirm that `IsProblem` covers the same cases `BlocksResume` did, or a task that used to be refused could now be saved. The form's call site switches to `CadBatchPrint.Core.PrintTaskPackage.SaveCopy` and keeps swapping in the sources and sheets it gets back, matched by Id.

Tests should cover four cases. An invalid original throws, with the problem messages joined by newlines. A copy that becomes invalid after relocation leaves the target file untouched. The original object is unchanged after the call. The returned task keeps every `SourceGuid`, so the form's `First` lookup cannot throw.